Device and provider cleanup in the headset integration disposes objects only through explicit casts to IDisposable. The casts clutter the shutdown paths, and they would still compile if a type stopped being disposable, failing only at runtime. Cleanup should use ordinary, compile-checked Dispose calls.

Right now every cleanup path casts before disposing. That covers the availableDevices sweep on disconnect, the removedDevice handling, and the teardown that skips currentDevice and then disposes it separately. The other file's Stop does the same with headsetProvider and softphoneAdaptor. The casts are probably there because Dispose is not reachable through the declared types, perhaps because it is implemented explicitly. I want to check that the element type of availableDevices, the device variables and the two fields all expose a public Dispose, and add it where one does not. A pattern like "as IDisposable" or a using block would just move the cast somewhere else. Calling Dispose directly lets the compiler confirm that each type is disposable.

The surrounding logic stays as it is. The null checks before disposing the provider and the adaptor remain. The Equals check still keeps currentDevice out of the sweep, so it is disposed only once and then set to null. A test should confirm that each device, the provider and the adaptor are each disposed exactly once on disconnect or stop, and that currentDevice is not disposed twice.